The shared record types for the MCP host-control surface read unevenly. Their doc comments use different phrasing for the same idea. Some of them say "planned … before it is dispatched", one says only "planned", and one refers to "the host's open document". Short records and expressions are wrapped across several lines for no reason, while their neighbours sit on one line. I want these contracts tidied so they read consistently and compactly next to the tool class, which is being tightened the same way. No type, member or behaviour should change.

This file holds the plain records that the MCP tools return or build, along with one helper. The records include HostContextReceipt, the Prepared* plans and the creation receipts. The helper, LanritorTaskId.IsValid, accepts a string only when Guid.TryParseExact in "D" form succeeds and the string equals the lower-case round-trip. Nothing here is broken. The doc summaries drift, though. PreparedTextGeneration and PreparedImageGeneration say "a planned … task, before it is dispatched". PreparedObjConversion says only "a planned OBJ conversion", which hides that it is a pre-dispatch plan like the others. PreparedImageGeneration and HostControlObjConversionCreationReceipt split three or four short parameters across lines, even though PreparedTextGeneration keeps its three on one. The tool class is losing its redundant XML summaries and collapsing its calls onto single lines, so this file should follow the same style.

I'll use one template for every plan record except PreparedObjImport: "A(n) X task, planned before it is dispatched." That puts the noun first and the plan status second, and it extends PreparedObjConversion to match. I'll drop "host's" from the PreparedObjImport remark, since "the open document" is already the host's in context, and I'll keep the sentence explaining that ConversionTaskId may be the generation task for a direct GLB. The single-line IsValid expression is a plain join of the same two conditions. Its && and ordinal comparison stay exactly as they are, so validation behaviour doesn't move. I'm not renaming any parameters. The records serialize through snake_case web options and tests deserialize them by name, so positional parameter names are part of the wire contract.

No other file needs to change because of this, since every signature and name stays the same. The tests that round-trip these receipts through the stdio MCP server should keep passing unchanged. That covers text creation, conversion, a second import_model call on the same operationId returning already_exists, and direct GLB import. If anything, a small test could pin IsValid rejecting upper-case or braced GUIDs, so the reformatting is shown not to alter it.